The site has a rankings page at /Main/TopList.aspx. By default it lists essays by how often they were read, and with id=1 it lists them by how many comments they have. No test covers this page yet. A change to the view counter, the comment counter or the sorting could silently break either list.

I want a test that drives real reads and comments through the site. It should confirm that each ranking puts the right essay first and shows the correct author and read and comment counts.

The existing tests use a Browser that keeps cookies and posts back to the last page it fetched. They rely on a few helpers: NewBlogger creates a blogger and returns its name and blog ID, EssayID looks up an essay by title, and Count counts substring occurrences. I can build the ranking test entirely from these. The blogger writes two essays, "多看" and "多评", each tagged with the unique blogger name. A separate visitor then opens the first essay three times and comments once, and opens the second once and comments twice. The comments go through the view page's form fields, and each Post follows a Get of the essay it targets.

The database is probably shared across tests, so other essays may also appear in the rankings. For that reason I won't check absolute positions. I'll use regexes anchored on the unique title: the title link, then the author link with the blogger's name, then the exact text "阅读(3) 评论(1)" for the read ranking and "阅读(1) 评论(2)" for the comment ranking. That ties the counts to the right row. To check ordering, I only compare the IndexOf of the two titles against each other.

I'll also take a baseline count of "评论" on the home page before any visits. On the default ranking page I'll assert that the count equals that baseline plus three, which catches stray or duplicated comment labels. The page headings "阅读排行" and "评论排行" confirm which list was served for the default request and for id=1.